The exception log in this entity's WebSocket message handling glues a log path onto the front of the error message, so entries are cluttered. Callers for quick-service scan orders also expect a per-order entry point on this entity, and it doesn't exist yet. That breaks those callers. Log plain messages and give the callers something to call.

Right now the catch block calls Logger.NotesToFile with FileLogPath.ServerMessageCYSaleWebSocketPath concatenated in front of ex.Message. The comment above it admits the path and message are joined into one string, so what lands in the log is a file path stuck to the error text. That tells the reader nothing useful. I'll pass only ex.Message; the other catch blocks in related files put a short label, not a file path, in front of the message.

Elsewhere, code that runs after each quick-service scan bill is created wants to call a per-order method on this entity, probably OpenCSwithTime. The real behaviour behind it isn't in this source. So I'll add a public method that only writes a log line naming itself and carrying the entity's ID. That way the call compiles and leaves a trace, and I don't invent logic I can't verify. It uses LogHelper.NotesToFile, which other files are moving to. That the catch block still goes through Logger is worth a look to see whether both resolve to the same writer. A test should check that the new method doesn't throw and logs the ID.